The menu input handling passes raw Rewired action IDs, 4 and 1, to the axis queries for horizontal and vertical selection. Other input code does the same with IDs such as 7 for cancel and 9 for the mouse cancel. Nothing says what these numbers mean, so the code is hard to read. If an action is renumbered in the Rewired setup, every copy has to be found and changed by hand. The selection axes should be referred to by meaningful names, defined in one shared place, so the code reads clearly and stays consistent.

This menu input class asks Rewired for the left-stick or selection axes in four places. Update uses GetAxis2D, EmojiUpdate and SelectBuildingsUpdate use GetAxis2DRaw, and SelectBuildingsUpdate also uses GetAxis2DRawPrev. Each call passes the literals 4 and 1 as the horizontal and vertical action IDs. The values themselves are correct, but nothing in the code says that 4 means horizontal selection and 1 means vertical selection. The same pairing appears elsewhere in the project. The menus class keeps private HorizontalAction and VerticalAction constants set to 4 and 1, plus CancelAction set to 7. Another input class checks GetButtonDown(9) for the mouse cancel.

I'll point all of these at one shared set of named IDs, Types.InputKeyTypes, with SelectHorizontal, SelectVertical, CancelAction and CancelMouseAction. A private constant block in each class would work, but that is the duplication the menus class already shows, and it would still leave the numbers to drift apart. The menus class can keep its private constants and set them from the shared values, so its call sites stay as they are. PlayerAction already exists and is used for HoverEvent, but I'll keep these selection and cancel IDs in their own type rather than checking whether they belong there.

The names must map to exactly the same integers as before: SelectHorizontal to 4, SelectVertical to 1, CancelAction to 7 and CancelMouseAction to 9. Otherwise behaviour changes without any error. The menus class uses them in const initialisers, so the InputKeyTypes members have to be compile-time int constants, not enum values or readonly fields. I should also search for any other bare Rewired action IDs that still need the same treatment. A simple test should check that each named ID equals its old literal, so the menu navigation, building selection, emoji selection and cancel behaviour all stay the same.